Two search endpoints in the RESTMelranex service have problems with tokens and connections. They accept any token that is still in the cache, even when no login details can be found for it. That token should get the same "1" rejection as an unknown one. Also, if an exception happens partway through, the database connection is left open, because it is only closed on the success path. Open connections then pile up. Both problems should be fixed.

Both methods start by checking the token with cacheExist(TokenID) and go straight into database work if it passes. A token can be in the cache while GetLoginDetail(TokenID) still returns null. Probably the later code depends on those login details, so that case should be rejected the same way as an unknown token, with code "1" and no Detail. I'm adding the null check to the existing guard so both cases share one rejection path. It does mean an extra GetLoginDetail lookup per call. I should check whether the method body already fetches the details later and could reuse them, but keeping the guard simple is fine for now.

On cleanup, DB.closeConnection() only runs at the end of the success path, and the comment there says outright that the catch block leaves the connection open. There is already a finally block, so putting the close there is the obvious option. I still need to check what that finally does, and a close in finally would run on the success path too, after the connection is already closed. To avoid touching that, I'm closing inside the catch, just before it returns. The close is guarded against DB being null and wrapped in a swallowing try, so a failed close can't replace the error response that was already built. I'll update the comment to match. Tests should cover three things: a cached token with no login details gets code "1", an unknown token still gets "1", and a forced exception mid-search leaves no connection open while still returning the exception message.